The decimal text box column's CellTemplate setter rejects subclasses of DataGridViewDecimalTextBoxCell with an InvalidCastException. It accepts base cell types like a plain DataGridViewTextBoxCell instead. It should accept the decimal cell or anything derived from it and reject everything else, so custom decimal cells can be used.

The setter currently calls value.GetType().IsAssignableFrom(typeof(DataGridViewDecimalTextBoxCell)), and its own comment says it accepts the cell type or one of its base types. That check runs the wrong way round. A DataGridViewTextBoxCell passes because the decimal cell can be assigned to it. A class derived from DataGridViewDecimalTextBoxCell fails because the decimal cell cannot be assigned to the subclass. The fix is to swap the two sides: typeof(DataGridViewDecimalTextBoxCell).IsAssignableFrom(value.GetType()). I'm keeping the `value != null &` guard and the ThrowIfNull before it untouched, and I'll rewrite the comment to describe the intended rule.

The exact cell type still passes under the swapped check. The exception and its resource message stay the same. A test should set a private subclass of the decimal cell and check that it is stored. It should then assign a plain DataGridViewTextBoxCell and check that an InvalidCastException is thrown with the resource message, and that the earlier template is left in place.